When an order is posted to Telvilor, the amounts are converted into the order's customer currency, but every Currency field carries the code of whatever currency the current visitor has selected. On a re-post from the order page this can pair converted amounts with the wrong code. A re-post also uses the product the customer last chose at checkout, so a pay-in-4 order can be re-sent as pay-in-3. A re-post should send the order's own currency and the product the order was placed with.

CreateOrderRequest reads currencyCode from _workContext.GetWorkingCurrencyAsync(). The amounts, as the summary comment admits, are converted into the order's customer currency. The working currency belongs to whoever is making the request at that moment. On first checkout the two probably match. On a re-post, or whenever the shopper switches currency afterwards, they can differ. The saved order already holds the right value in Order.CustomerCurrencyCode, so I take the code from there and fix the comment to match.

The post-process path reads the product from the customer attribute "Telvilor.ProductSelected" for the order's store and falls back to PayIn3. That attribute reflects the customer's latest choice in GetPaymentInfoAsync, not this order's. A later checkout overwrites it, and a re-post then sends the wrong product. I look up a product stored on the order itself under "Telvilor.OrderProduct" with store id 0. When there is none, as on a first post, I fall back to the existing customer lookup, which keeps its PayIn3 default. I nest the calls rather than branch, so the old behaviour stays intact for orders without the attribute. The order attribute also has to be written somewhere once the product is known, probably on the first post. I still need to check where that happens.

The re-post test should place a pay-in-4 order on product 2 rather than pay-in-3, so that falling back to the default would fail it. It should assert that the re-post still goes out as PayIn4. A case where the customer's currency differs from the working currency would pin the currency code.